When a list row's content is null, the list layout visitor gets ListLineBegin for that row but never the matching ListLineEnd. Line begin and end calls stop pairing up, so renderers that nest or count lines break. Every opened line should be closed, even when it is empty.

Right now, in the row loop, ListLineBegin has already gone out for the row before the row content is read from cleanedContent. Only after that does the code check whether rowContent is null. The call to v.ListLineEnd(this) lives inside the `if (rowContent != null)` block. So a null row skips both its cells and its line end. The comment there even admits this mismatch. A visitor that keeps a stack or writes open and close tags ends up unbalanced.

My fix is to move ListLineEnd out of the null check so it runs once per row, after the block. The cell emission and the col advance can stay inside the block, since a null row has no last cell to move col on. ListLineEnd now comes after the col update, not before it. That ordering is probably harmless, but it's worth checking. I'll update the comment too. A test should build content with a null row and assert that the begin and end counts match, with no cell callbacks for that row, and that col for later rows is unchanged.